The random-password helper takes its `Random` argument under an `m`-prefixed name. That prefix normally marks a member field, so the signature reads as if it touched class state. The heartbeat code has the same problem with its locals. I want parameters and locals named like parameters and locals, so the code reads honestly and matches the rest of the project, with no change in behaviour.

`GenerateRandomPassword` is a static method that receives a `Random` and draws from it in a fixed order. It makes upper and lower case letters from the `ASCII_LETTER_*` bounds with the upper limit plus one, puts a literal `!` in the format string, and adds two digits from `Next(0, 10)`. The parameter is called `mRand`. Inside a static method that is misleading, because the prefix suggests an instance field and there is none. I am renaming it to `rand` and leaving every call, bound and the format string exactly as they are. This keeps the same order of draws, so a seeded `Random` gives the same password as before. The same cleanup goes into `SendHeartbeat`, where the cast local `mRPAInfo` becomes `rpaInfo`. Because that name is then taken by the local, the `object` parameter becomes `rpaInfoObject`, which also says that it is the raw, uncast value.

A parameter rename only breaks callers that pass the argument by name, so I still need to search for any `mRand:` usages. The `SendHeartbeat` change is only a risk if something passes its argument by name. A useful test pins the behaviour down: with a fixed seed, the output should match what the current code produces, and it should follow the documented pattern with `!` in the fifth position.